The example form shows RichLabel and RichListBox items written with HTML-style tags such as <b> and <i>. The controls do not format with that syntax, so the demo shows raw markup. The samples should use the markup the rich controls understand, so the demo shows bold and italic text.

In the example form, the RichLabel text and the first RichListBox item use angle-bracket tags: "<b>RichLabel</b> with <i>tags</i>" and "<b>Rich</b> item". The rich controls in this library use a hash-prefixed style syntax. The new RichEditBox tests use #B+ and #B- for bold, #I+ and #I- for italic, #C followed by a hex colour, and ## as an escaped hash. The example therefore probably renders its tags as literal text and teaches readers the wrong syntax. The fix is to rewrite both strings in the hash syntax and keep the plain item as it is.

I am not adding support for HTML-style tags to the parsers. That would change the controls, while the fault is only in the sample. RichLabel and RichListBoxItem probably share the same formatting parser as RichEditBox, but that needs a check. The other example strings should also be checked for angle-bracket markup. No test covers the example form, so a quick visual run is enough to confirm the text renders bold and italic.